The command host can drive the game only through named UI controls: tapping, typing, keys. Some things a player touches are ordinary scene objects seen by a camera, not UI controls, so scripted runs and tests cannot press them. A "touch <name>" command should tap any active object, found by name or by the end of its path, by touching the screen where its camera shows it.

Today the command loop handles "tap" through Control(arg), which only resolves shown UI controls. The tests already have a way to look up any active scene object: Play.Active walks Engine.SceneObjects() and matches on the name or on Commands.Path ending with "/" + name. I want that lookup on Commands so the new command can use it. Active then just forwards to it rather than keeping a second copy. The new command finds the target, takes the Camera from GetComponentInParent, and converts the object's world position to a screen point with WorldToScreenPoint. It then sets Input.touches to a Began touch, steps a frame, sets an Ended touch at the same point, steps again, and clears the touches. That way the game's own touch handling does the hit test, not the command.

If there is no target, or the target has no camera among its parents, it writes "no active object on a camera named …" and does nothing. A test should pin down that a touch on an object under a camera reaches the game's touch handling. It should also check that an unknown name gives the message, and that Input.touches is empty afterwards.